The test host injects its own "HintCount" text object into UiMoneyView and attaches a HintText component to it. As a result, the screen dumps show a coin count that the host fabricated, not the one the game's real money view shows. The host should stop faking this. The hint/coin count should appear under the game's own text object, "HintsText", so the tests check what players actually see.

Right now the override table has a "UiMoneyView" entry that runs an action on the component. The action creates a new GameObject named "HintCount" with a RectTransform and a TextMeshProUGUI, parents it under the view, and adds a HintText component whose Text points at it. So the screen output reports "HintCount: ..." from an object the host invented. That probably papers over the real text field that UiMoneyView or its prefab already wires up. The displayed count is real game logic, but the element it lands on is not, so the output can't reveal a broken binding in the actual UI.

The fix is to delete the UiMoneyView entry outright rather than rename the fake object. Renaming would keep the host's own wiring in place. Removing it lets the scene builder fall back to its default handling. I should confirm that this default produces a "HintsText" text that the game updates, and that nothing else looks up a HintText component. The tests that assert on "HintCount" after the rewarded video, the daily bonus and the purchase need to assert on "HintsText" instead, with the same values, and the check for no "[error]" output should stay.